The enabled state of entities is written and checked as a bare literal 1 in many places: stock flows and their details, product availability checks, new records, and the login check. Readers can't tell what the number means, and changing it means hunting every occurrence. Every set and check should use one named meaning of "enabled".

In this stock-flow screen I set Enable to 1 on the new StockFlow and on each detail before saving. I also refuse a product whose Enable is not 1, showing an exclamation message box. The same literal appears in the editor view model, the discard-inventory view model, the sales barcode path, login, handover, the repositories and the store service. The value is correct. The problem is that the meaning is implicit, and nothing ties all these uses together. EntityBase already holds ID_NONE as a shared sentinel, so an enabled constant beside it is the natural home. I prefer that over a per-class helper or an IsEnabled extension, because the comparisons stay exactly as they are and only the literal changes.

Behaviour must not change. The constant has to be 1, and the != comparisons must keep their sense. That way disabled products are still rejected, and any other value, not only 0, still counts as disabled. Other literal uses in files I haven't touched still need a sweep. A test should pin that saving a stock flow marks the header and every detail enabled with value 1, and that a product with Enable of 0 is refused.